On Mono, the sort code fails as soon as a sort type is set, or when a sorter is created. It asks the runtime for comparison rules by the culture ID of each sort type. Mono has no Taiwan stroke-order culture (&H30404) and no PRC stroke culture (&H20804), so the lookup throws CultureNotFoundException. The list control and its sorting then cannot run there at all, and neither can the test suite. What I want is this: when a sort culture is missing, sorting should still work using the base language's rules (&H404 or &H804) instead of crashing.

Today ClassSortType calls Globalization.CompareInfo.GetCompareInfo(_Type) directly in the Type setter and again in the TypeStr setter. It does the same in the field initializer for myComp, which uses TW_Phonetic. ClassMdbViewData repeats the same direct call in its Type and TypeStr setters, and so do the mySortClass and mySortReverserClass constructors, which hard-code &H30404. Every one of these passes the enum value as a culture identifier. On a runtime that lacks that sort culture, the call throws. The field initializer makes it worse: just constructing ClassSortType can fail.

The cause is that the sort-order variants are encoded in the upper bits of the LCID, while the low 16 bits hold the base language. So the sensible fallback is to catch CultureNotFoundException and retry with Culture And &HFFFF. That keeps the sort-specific rules wherever they exist, for example on Windows .NET, and only degrades where the runtime cannot honour them. I could instead check the platform or map each TypeEnum value to a name, but the code already treats every enum value as an LCID. Masking fits that convention without special-casing each member.

I'll put this in one Public Shared GetCompareInfo on ClassSortType so the rule lives in one place. Then I'll route all the call sites through it: the two setters, the myComp initializer, both sorter constructors, and the two setters in ClassMdbViewData. I catch only CultureNotFoundException, so other failures still surface. If the base culture is also missing, the retry throws, which is fine because it should not be hidden. Values with no high bits, such as &H411, mask to themselves; if they were missing, the retry would simply throw again. On Mono the stroke variants probably compare the same as the phonetic default, since they fall back to the same base culture. That is an accepted loss of ordering precision, not a crash.

A test should pin down three things. GetCompareInfo(&H30404) returns a CompareInfo rather than throwing, and its culture is 0x404 wherever the fallback kicks in. Setting Type or TypeStr to a stroke type no longer raises. The list control can be constructed and sorted ascending and descending under this runtime.